On the "General" sheet, double-clicking any cell in column 1 opens the colour picker for the graph colour held at row 9, even when the clicked row has nothing to do with that colour. Only a double-click on row 9 should open it, so stray clicks elsewhere in column 1 leave things alone.

Right now the double-click handler, on the "General" worksheet, checks only lColIndex == 1 and then always calls BCFunctions.SelectColor(mGenCol1[9]). The row index is ignored, so every row in column 1 edits the row 9 graph colour. The existing comment says this outright. Column 2 is different: it uses the clicked row, which fits the font colour rows 20 to 23. I add lRowIndex == 9 to the column 1 test. That is narrower and safer than indexing mGenCol1 by lRowIndex, because I don't know which other rows of mGenCol1 hold colours.

One edge case needs care. With the tighter condition, a click at column 1 on any row other than 9 now drops to the else-if for column 2. That branch fails because the column is 1, so the next question is what comes after it in the chain. I still need to check that any later branch doesn't pick up these clicks. I also rewrite the comment to describe the new behaviour. A test should confirm that a double-click at column 1, row 9 opens the picker for mGenCol1[9], and that column 1 on any other row does not open it.